The CE signal monitor, like the other CE and LC screens, still uses the old log category and message-box enum names, such as LOG_CATEGORY.ERROR, Icons.Critical and Buttons.OK. The toolkit's logging and dialog API has renamed these, so this code no longer matches the current library. Channel open and close failures should still be logged as errors, and a failed open should still show an error dialog with an OK button.

The SignalMonitor reports channel problems in two ways. ReportOpenChannelError formats MonitorSignals_OpenChannelFailed, logs it through m_Instrument.Test.AddLogLine as LOG_CATEGORY.ERROR, and then shows a message box with the critical icon and an OK button, adding the potential-reason text about too many instrument connections. A failed close for the CE or detector channel is only logged as an error, with no dialog. The toolkit now names these members differently: LOG_CATEGORY.LogError, UIMessageDialog.Icons.ErrorIcon and UIMessageDialog.Buttons.Ok. The other files in the same set move to these names as well, for example Hand and X becoming ErrorIcon.

I only rename the members and leave the behaviour as it is. The open failure still logs and shows a dialog. The close failures still only log, as the existing comment says. The messages and the success checks do not change, and Critical maps to ErrorIcon because it marks a failure. Anything else in this file that uses the old names, such as info or "other" log categories, also needs a look. The other SignalMonitor file maps LOGINFO and LOGOTHER to LogMessage. A test should confirm that an open failure writes one LogError entry and raises a dialog with ErrorIcon and Ok, and that a close failure logs LogError with no dialog.